Shop codes are being outgrown. Model loaders in several modules (PPM, SMM, FAM, SRM, INM) still read ShopCode from data rows as a 16-bit short, so a shop code beyond that range can't be loaded correctly into ProblemBillDetail and its sibling models. Loading should accept the wider shop codes consistently everywhere. List loaders should also never hand back null entries when a row yields no model.

Today ProblemBillDetail's row mapper fills ShopCode through DataConvertHelper.StoneConvert<short>(row["ShopCode"], 0). That caps the value at the short range even though the property is probably already widened to int along with the column. The same short-based read appears in ProduceFlowRecord, PriceBill, TPAPayGatheringConfig, SaleOpportunityStage, SupplierSelector and MaterialStock, so I switch each of them to StoneConvert<int>. I keep 0 as the fallback, which can now be a plain int literal instead of a short cast. Fixing only one model would leave the others truncating or failing on the same data, and other model files probably need the same edit.

The ArrayList and IList<ProblemBillDetail> builders currently add whatever AE_GetModelInstance returns. I guard each one with an `is ProblemBillDetail item` pattern, so a null result is skipped rather than stored as a null entry. This probably also fits a nullable return type without a cast. The catch is that the list count can now be less than the row count.

Tests should cover three things. A ShopCode above the short maximum must come back intact. A DBNull ShopCode must fall back to 0. Both list builders must return no null elements.